The MPPS N-SET call leaves its log open. It starts logging to LastMPPSSet.log, and when the send fails, or even when it succeeds, nothing flushes or closes that log. The file can then be incomplete or stay locked for the next attempt. The N-SET should still let network and server errors reach the caller, but its log should always be written out and closed. Separately, the Performed Procedure Step ID built from the clock uses the wrong date and time pattern. It repeats across morning and evening and does not read as a real date.

Today `Set` creates a DCXAPP and calls `StartLogging` on LastMPPSSet.log. It then sets the connection timeout and builds either the COMPLETED or the DISCONTINUED object; any state other than COMPLETED, IN_PROGRESS included, takes the DISCONTINUED path. It creates the request, attaches a client security context when `UseTLS` is set, and calls `MPPS_Set`. Nothing in the method ever calls `FlushLog` or `StopLogging`. Its summary even says the log is not stopped, unlike Create, which probably cleans up after itself. So a failed set leaves a half-written, open log behind, and a successful set does the same.

The contract that errors reach the caller is deliberate, and I keep it. That rules out copying Create's catch. What I want is cleanup without swallowing anything, so everything after `StartLogging` goes into a try with a finally that flushes and then stops the log. That covers the timeout assignment, the object build, the security context and the send. Building the security context inside the try matters: if `GetClientSecurityContext` throws, the log still gets closed. The other DICOM helpers are getting the same treatment, with their TLS setup moved inside their existing try blocks. If `StartLogging` itself throws, there is no log to close, so it stays outside the try. The summary comment needs rewording to say the log is flushed and closed either way.

The step ID comes from `DateTime.Now.ToString("yyyymmddhhmmssttt")`. In .NET format strings "mm" is minutes, not month, so the month position actually holds the minute. "hh" is the 12-hour clock, so two steps at the same minute and second in the morning and evening clash, as the existing comment admits. The trailing "ttt" probably adds the culture's AM/PM designator, so the value is not even purely digits and depends on the machine's settings. I could keep the 12-hour clock and rely on the designator to tell the halves apart, but that keeps culture-dependent text in a DICOM attribute. The plain fix is "yyyyMMddHHmmss": capital MM for the month, HH for the 24-hour clock, and no designator.

The result is 14 characters, inside the 16 the attribute holds, and I note that in the comment. It is still only second resolution. Two steps created within the same second would share an ID. I am not claiming uniqueness beyond what the clock gives, and the comment should say the ID is to the second and nothing more.

No other part of `Set` changes behaviour. The same objects are built, the same AE titles, host and port are passed, and `_SOPInstanceUID` is sent as before. The TLS context is still requested as `SecurityType.MWLClient`. That is unchanged here, though it probably deserves a look separately.

For tests, the step ID is the easy one to pin down. It should be exactly 14 characters, all digits, and it should parse with "yyyyMMddHHmmss" under the invariant culture to a time within a second or so of now. For the log, I would call `Set` against a port with nothing listening and assert that it throws. Then I would assert that LastMPPSSet.log exists and can be opened for writing or deleted right away, which shows logging was stopped even on the failure path.